The timing-node classes in the PowerPoint writer's presentationml parser store their data in fields with meaningless names like ahn, ahd and ahk. Nobody reading or editing the code can tell what these fields hold. Give them descriptive names that say what they contain, so the sequence, parallel and condition time node classes are readable and maintainable. Parsing, writing and cloning must behave exactly as before.

SequenceTimeNode keeps its single cTn child in a field named ahn. The constructor that reads XML fills it from a subtree reader. InitializeState sets it to a fresh CommonTimeNode. WriteChildElements writes a newline and then emits cTn when the field is non-null. The clone code copies it deeply. The sibling classes have the same opaque naming: ParallelTimeNode uses ahd, and TimeNodeConditions uses ahe through ahm for its attributes, presence flags and condition lists. I'm renaming them as one sweep. The CommonTimeNode field becomes commonTimeNode in all three classes, and the TimeNodeConditions members get names like prevAc/prevAcSpecified and prevConditions/nextConditions. Consistent names across the siblings make the parallel structure obvious. The sound-handling class gets the same treatment (startSound, endSound, soundKind).

This is a pure rename of internal fields declared in the partial-class files. I update the declaration and every use together, and nothing else. I leave the logic alone, including the newline that is written even when no cTn is present. The fields are internal, so I still need to search the assembly for any other reference to ahn or ahd; any I miss will fail to compile. A round-trip test should confirm behaviour is unchanged. Reading a seq element and writing it back should give identical cTn output. A clone should hold a distinct CommonTimeNode instance.